The shared date and duration helpers in DorreZo.Utils are hard to read and partly misnamed. One method is spelled DetDatetimeDifference instead of GetDatetimeDifference, and addDays does not follow the PascalCase convention used by every other public method. Several doc comments are wrong or garbled, for example "SCOMR" and "ISO duration o Centisec". The bodies are noisy too. I want the public names fixed and the code tidied so it is easy to maintain. Every result must stay exactly the same, because the service-hours text shown to users depends on these helpers.

The helpers do their job, but they are awkward to read. DetDatetimeDifference returns the absolute difference of two timestamps, and its name is plainly a typo for Get. addDays only wraps DateTime.AddDays, and its lowercase first letter stands out from the other public statics. I rename both to GetDatetimeDifference and AddDays. Since they are public, every caller in the project must be updated along with them, and I still need to find those call sites. Keeping the old names as forwarding methods is an option, but for an internal utility class a clean rename is simpler.

CentisecsToSCORM12Duration builds every constant with new decimal(...). The m-suffixed literals 360000m, 6000m, 100m, 10m and 9999m give the same decimal values and are much easier to scan. The arithmetic stays as it is: floor division into hours, minutes and seconds, then the remainder as centiseconds. Hours are still capped at 9999, still left-padded through the "0000" prefix and the Substring over the last five characters, and the fractional part is still appended only when it is greater than zero. I also fix its summary so it says the method produces a SCORM 1.2 duration in hhhh:mm:ss.cc form.

In ISODurationToCentisec the comps and parse arrays are read and written through GetValue, SetValue and casts. They are probably typed arrays, an int array and a char array, so plain indexing with comps[j] and parse[j] should compile with the same meaning and removes the casts. I must confirm their declared types first. If either one is a bare Array, indexing will not compile. The final sum keeps its weights of 3155760000L, 262980000, 8640000, 360000 and 6000, and still rounds the seconds component times 100m. The NaN check on Convert.ToDouble(comps[j]) stays as it is.

The other edits are smaller. In GetSecondOfDay and TimeCheckForDay, a temporary variable that is assigned once and returned right away becomes a direct return, and the explaining comments stay. In GetTodaySHR, library_time_str becomes serviceHoursText, because the value holds a location's service hours for the day and not only a library's. I deliberately leave the long per-day formatting expressions in the switch untouched apart from the variable name. Collapsing the seven near-identical cases into a helper is tempting, but that is a larger restructuring, and this pass should stay a low-risk rename and tidy-up.

The edge cases to keep are the existing ones. An 'M' that appears after 'T' is still treated as minutes, not months. Seconds are still parsed as float and truncated when stored, so the comment's example of 5.5S still gives 500 centiseconds. A close time of zero or less still means open all day in TimeCheckForDay. The default of "07:00 - 23:59" is still returned when parsing throws. None of that logic changes.

Tests should pin the behaviour down before the refactor and confirm it afterwards. GetDatetimeDifference should return the same positive value whichever argument comes first. CentisecsToSCORM12Duration should map 0 to "0000:00:00" and 372300 to "0001:02:03", add a ".cc" part when centiseconds remain, and cap very large inputs at 9999 hours. ISODurationToCentisec should turn "PT5.5S" into 500 and handle a value that has both months and minutes correctly. A GetTodaySHR case with known opening and closing times for the current day would catch any slip in the renamed variable.